The item icon builder sits on its own in the bag command file, next to the menu code. It copies nearly every field of the card icon builder in IconUtils. The two can drift apart whenever a DisplayIcon field changes. Item and card icon cells should be built in one place and stay consistent.

Right now ItemIconUtils.ToDisplayIconEx for DataItem builds a DisplayIcon by hand. It sets the title from Locale.L of the config name, the icon, the center and bottom info, the new and locked flags, the star, flag, color, status and the three callbacks. IconUtils already has a card overload with the same parameter list that fills the same fields, plus the card reference. Two copies of that initializer are a maintenance hazard: a field added to one can easily be missed in the other. Also, an icon helper does not belong in the bag menu file.

I'll move the item overload into IconUtils. Both overloads will call one private Titled helper that takes a name and an icon string. The card overload sets icon.card afterward, since only cards carry that field. Keeping the item method's name and its extension signature unchanged means existing callers probably compile as they are. I should still check that nothing refers to ItemIconUtils by class name, because that class goes away. A test should confirm that item icons still get the localized title and all the passed-through values, and that card icons still have card set.